A permissions list that contains an array element, such as ["x", 1], does not deserialize, though numbers and booleans already come through as null entries. And once nulls are in the list, asking whether the user has a feature the list lacks trips over them. Both should yield a plain "no permission".

Today `UserPermissionEntryConverter` returns null for numbers, booleans and arrays, but it never advances the reader. For a scalar the reader already sits on the whole value. For an array it is left on the start token, so the serializer probably rejects the converter for not consuming the value, or misreads what follows. Calling `reader.Skip()` before returning null consumes the whole array, nested values included, and is harmless for scalars. That is simpler than special-casing each token type. `HasPermission` then reads `p.Feature` on each entry up to the first match, so a null ahead of a match, or a search for a missing feature, throws. Using `p?.Feature` makes nulls match nothing and keeps the first-match rule.

The test should mix an array and a boolean among the existing name, object and number cases, and expect one null per non-entry element. It should also check that `HasPermission("Missing")` on that list returns false instead of throwing.